The track navigation and status-bar code carries clutter that adds noise without effect. There are explicit casts to Track where the array elements are probably already typed, and a local that counts artist-album keys and is never read. A related cast of the track table to DataTable in the home-page check is also redundant. This should be tidied so the code reads plainly, with no change to what users see or to how previous/next wrap-around works.

In the previous-track path, when the current track sits at index 0, the code steps to t[t.Length - 1], otherwise to t[i - 1]. The next-track path steps to t[i + 1] while i < t.Length - 1, and otherwise back to t[0]. Both branches cast each element to Track. If t is already a Track array, which the foreach over tt and the TrackDatabaseID access suggest, the casts add nothing. I still need to confirm that type before dropping them. Separately, the status update assigns MyMusic._artistAlbumKeys.Count to aaks, and nothing reads it. That is a dead local and probably a compiler warning.

I'll remove the casts and keep the ternaries exactly as they are, so the wrap-around bounds don't move. I'll delete the unused local, and I'll drop the DataTable cast on MyMusic.MusicDatabase.Track in goHome, assuming Track is a typed table. The tracks, albums and artists labels and the debug log line stay the same. No behaviour change is intended. A check should confirm that previous on the first track lands on the last one, next on the last lands on the first, and that the welcome page still appears when the track table is empty.